In the match scene (scene 5), the on-screen match controls under UI Root/JoystickButtons do nothing. There is a skill button, defense, steal, shoot, switch and tap-pass. They are never registered, so none of them has button behaviour and the JoystickButtons root cannot reach them. They need to be set up so the player can actually press them during a match.

The scene setup already registers scene 5 objects with EngineHost.AddToScene and connects saved references with EngineHost.LinkInScene. Examples are the referee's bones, the ceremony cameras under "cam", and the football's "kFootball". Nothing is registered under "UI Root/JoystickButtons", so none of the six buttons gets a component, and the root has no references to them. The fix belongs in this same block and should use the same two calls, not a separate path.

For each name (skillButton_, buttonDefense_, buttonSteal_, buttonShoot_, buttonSwitch_, buttonTapPass_) I add a Button plus a role component. skillButton_ gets SkillButton, buttonDefense_ gets RightButton, and the rest get LeftButton. I then link the root's field with that same name to the child's path. The switch button also acts as a stick, so it needs JoyStickChange added on top. That is a second AddToScene on the same path, which assumes AddToScene adds to an existing object rather than replacing it; I still need to check that. I also need to confirm that the trailing underscore in each name matches the real field names on the JoystickButtons object. A test should load scene 5 and check three things: each button has the right types, each root field resolves to its child, and buttonSwitch_ has both LeftButton and JoyStickChange.